In the admin console, the handler that opens a message viewer for the selected row in the message list stores the row's first column in a variable called correlationID, then passes it to every viewer. That column is meant to be the message's own ID, not a correlation ID, so anyone reading or changing this code is misled about which MSMQ identifier reaches the viewers. This code already mixes the two ideas when sending, so the confusion is a real risk. The names should say what the value is, and the behaviour should stay exactly as it is.

When a row is selected in lvwMessages, the handler reads the text of SubItems[0] from the first selected item and the text of the selected node in tvwQueues. It compares the node text with the request, info, abort, process, process-journal and response queue names. For the one that matches, it opens the right viewer: FrmRequestMsgViewer, FrmInfoAbortMsgViewer with Information or Abort, FrmProcessMsgViewer with Process or ProcessJournal, or FrmResponseMsgViewer. It sets this form as the owner and calls ShowMe with the first-column text. If no name matches, nothing opens. The only problem is the name: that text is held in correlationID, but the value identifies the message itself.

That matters here because this console handles both IDs. Its send paths set CorrelationId by hand, sometimes from txtCorrelation and sometimes from txtRefMessageId, and read Id back after Send. A reader who sees correlationID being passed into ShowMe could reasonably think the viewers look messages up by correlation. Then they might "fix" the list to show correlation IDs, or fill that column from the wrong property. Calling it messageId states the intent. I am only renaming the local and each place it is passed. Reading SubItems[0], picking the viewer from the node text, and each ShowMe call stay the same. I could have added a comment instead, but a comment next to a misleading name is weaker than a correct name.

Other locals in the console have unclear names too, so I am fixing them at the same time. The response sender's mqsg becomes msg, and the abort/info sender's msub becomes infoAbortRequest, which says it is the NeoAbortInfoMessage being built. Neither rename changes what is sent. I should still check that the ShowMe parameters in the viewer forms, and the code that fills lvwMessages, really treat the first column as a message ID. If they use a correlation lookup, the mismatch belongs there, not in this name.

Since behaviour must not change, a test should select a row under each of the six queue names and check that the matching viewer receives the first column's text and the right message type. It should also check that a node with any other name opens no viewer.